Saving pay splits fails when an incoming split has no cost centre. Such a split should count under an empty cost centre, and its percentage should join the code's total so the sum check runs normally instead of failing on the missing value.

Before validating, the code builds a per-code total. Stored splits go in first, then each incoming split is applied through dict.AddOrUpdate, keyed by its Code and PaySplitData.CostCentreCode. After that, every split's ValidateSum gets the sum of its code's entries. When CostCentreCode is null, that null probably ends up as a key in an inner dictionary. A standard dictionary rejects null keys, so the save fails before any validation happens.

I'll append an empty string to the cost centre code, so a null becomes "" and any real code stays as it is. Using ?? "" would do the same. Making AddOrUpdate itself accept null is another option, but it would change every caller of that helper, so I'm keeping the fix at this call site and updating the comment to mention the '' key. I still need to check whether stored rows with a blank cost centre already use "". If they do, they will merge with incoming blank ones under one key, which is what the comment expects. A test should save an incoming split with a null cost centre, confirm nothing throws, and confirm that its percentage is counted in the code's sum alongside stored rows.